The patient combo box and the two therapy-range combo boxes sometimes list ids out of order. We want patient ids and each patient's therapy ids to always appear in ascending order, so users can find a patient quickly and pick a sensible first-to-last therapy range. The same ordering problem probably affects other screens that load data the same way.

Both queries sort first and then call Distinct: bd.PacientesBM.OrderBy(IdPaciente).Distinct() for cbPaciente, and TerapiaBM filtered by patient, then OrderBy(IdTerapia).Select(IdTerapia).Distinct() for the therapy range. The bd context is probably a database-backed LINQ provider. Such providers usually translate Distinct as a DISTINCT over a subquery, which drops the earlier ORDER BY. So the order the database returns is not guaranteed, and the combo boxes can show ids out of sequence. The fix is to sort again after Distinct, by IdPaciente for the patient list and by the value itself for the list of ints.

I am leaving the first OrderBy in place. It is redundant but harmless, and appending the sort keeps the change small and matches what I am doing in the other places with the same pattern: the patient loader in TFG_señales, the chart series, and the trajectory and tremor queries. Because ListarangoTerapia feeds both range ComboBoxes through the foreach, both come out sorted. An empty table still gives an empty list that binds without error. A test should insert patients and therapies with ids out of order and check that the loaded lists come back in ascending order.